Kill statistics for the Despair enemy are keyed to their own private list of "what killed it" values. Rage, Anxiety and Fear each use yet another list. Whatever reports a kill has to speak a different vocabulary for each enemy, and nothing guarantees the codes line up. A sword-shot kill could be counted as a plain sword kill, or a Kay special as something else. The per-player and per-game-setting counters for sword, sword shot, and each knight's attack and defense modes (normal and special) need to be recorded against one shared classification, the same for every enemy.

Right now Despair's kill bookkeeping switches on `killedByWhat` and matches it against members of `GETTING_KILLED_BY`: SWORD, SWORD_SHOT, and KAY/LANCELOT/MERLIN/GUINEVERE_KNIGHT with ATTACK_MODE or DEFENSE_MODE, each with or without _SPECIAL. Each case bumps a matching counter on both `Game1.pc` and `Game1.currGameSetting`, for example `numDespairKilledByMerlinKnightDefenseModeSpecial`. The counting logic is fine. The problem is the vocabulary it is keyed on.

The sibling enemies each define their own. Rage switches on `KILLED_BY` values such as SWORD_ATTACK and KAYKNIGHT_ATTACKMODE. Anxiety switches on `PLAYER_WEAPON` values such as _WEAPON_KAY_AM_NORMAL. Fear uses `PROTAGONIST_MECHANISM_BEING_USED`, where ATHENA and ATHENA_SPECIAL feed Kay's defense-mode counters. Whatever produces the "killed by" value has to agree with each of these separately. Four enums that describe the same dozen or so attack sources will drift. Nothing forces their ordinals to match, so one integer coming from the attack side can land on different counters depending on which enemy receives it. That is how kills end up mis-attributed.

I'm replacing all of them with one shared attack-source enum whose members name the source directly: SWORD, SWORD_SHOT, KAY_ATTACK_MODE, KAY_ATTACK_MODE_SPECIAL, and so on through Guinevere. I'm dropping the redundant "KNIGHT" in the names. Every enemy's switch is keyed on this enum, cast to int, the way Rage, Anxiety and Fear already cast their labels. Despair currently matches bare enum members with no cast. I could instead keep typed enum switches everywhere. But the other enemies already pass and switch on an int, and Anxiety has an explicit `case -1` meaning "no attacker". Standardizing on an int compared against `(int)` labels keeps that sentinel usable and matches how the callers already pass the value. That means the type of `killedByWhat` in Despair probably has to become int as well. I still need to check its declaration and its callers in this file, because bare `GETTING_KILLED_BY` labels would not compile against an int switch, and `(int)` labels would not compile against an enum-typed one.

The mapping has to stay one-to-one. Each new label must go to the counter that its old label fed, and no counter may be dropped or doubled. In Despair the order and the set of eighteen cases stay the same; only the label names change. Fear is the case to watch, because its old names (KAY_HIT, ATHENA) don't describe the counters they fed. I'm mapping by destination counter, not by name. Any value that matches no case falls through, so an enemy with a `-1` guard keeps ignoring kills without an attacker. Despair has no such case shown, so an unmatched value simply counts nothing there.

This spreads beyond these four enemies. Everywhere that computes and passes the "killed by" value, such as the sword, the shot and each knight's mode handling, has to emit the shared enum. The old per-enemy enums should be removed once nothing references them, so that they can't creep back in. I'll search the project for `GETTING_KILLED_BY`, `KILLED_BY`, `PLAYER_WEAPON` and `PROTAGONIST_MECHANISM_BEING_USED` to find the remaining uses. `PLAYER_WEAPON` may well have uses unrelated to kill tracking, so that one needs care before touching it.

For tests, the useful check is a table-driven one. For every value of the shared enum, killing each enemy type should increment exactly the matching `numXKilledBy…` counter on both `Game1.pc` and `Game1.currGameSetting`, by one, and leave the others untouched. I'd include a Kay defense-mode kill on Fear to pin down the old ATHENA mapping, a sword-shot kill on each enemy, and a `-1` value on Anxiety to confirm it still records nothing.